Saving the log from the save dialog crashes the window if the file cannot be written, for example when the path is read-only or locked. The error should go into the log pane instead.

Turning off real-time text or binary logging can also fail at random. A timed flush that is already running can still reach the writer after it has been closed or cleared, which throws. Stopping either log must be reliable: queued text and bytes still reach the file, nothing is written twice, and no timed pass touches a closed writer.

The save handler opens the chosen file with File.CreateText and writes LogEditor.Text inside a using block, with nothing around it. Any IO error, such as access denied, a bad path or a full disk, escapes the event handler. The window already has AppendLog, so I will wrap the using block in a try and send ex.Message to AppendLog. The using block still disposes the writer when the write fails partway. This is the UI thread and no log lock is held there, so calling AppendLog from the catch should be fine. I still want to confirm that AppendLog does not itself depend on a writer that could be closed at that moment.

The shutdown problem is a race. To stop the text log, the code stops pollTimer with Change(-1, 0), calls CloseTextLog(null) for a final flush, and then closes and nulls logWriter without taking any lock. Change(-1, 0) does not wait for a callback that has already started. CloseTextLog also tests logWriter != null before it takes queueLock. A timed pass can pass that test, the closing thread can then close and null the writer, and the pass goes on to write to a disposed writer or a null reference.

The binary path has the same gap, plus one more. In CloseBinLog, the null test sits outside binLogLock, and the final binLogWriter.Flush() runs after the lock is released. So even a flush that has the lock for the write still flushes unguarded.

The fix is to make the writer reference and its close share the lock the flush already uses. In CloseTextLog and CloseBinLog, I will take queueLock or binLogLock first and test the writer inside it. I will move the binary Flush inside the lock as well. On the closing side, I will do the close-and-null under the same lock. A late timer pass then either finishes before the close or sees null and skips.

Stopping timers more forcefully, for example with a Dispose that waits, would still leave the unguarded null test. It would also change how the timers are reused, so I prefer the lock. The final CloseTextLog(null) call comes before the closing lock, and Monitor is reentrant anyway, so there is no self-deadlock. The RTLogBinSave check after the lock in CloseBinLog stays where it is. The same save and close pattern exists in another window, which uses BufferLock and RawLock. It needs the matching treatment so both behave alike.

Tests should pin down three things. Saving to an unwritable path must not throw and must put the error text in the log. Stopping either log while a timed flush is running must not throw. Text or bytes queued just before the stop must appear exactly once in the file. A stress test that toggles logging repeatedly under steady log traffic is probably the most useful check.